The drawing helpers that paint the plus and minus boxes, place single-line cell text, and draw the combo box use meaningless local names such as num, num2, val3 and format2. The plus box also rounds the same three values twice into separate variables. This makes the code hard to check against its own comments, for example the note that at 96 DPI the box is 8 pixels wide with arms at 3, 5 and 7. Please make these routines readable with descriptive names and no duplicated work. Every pixel drawn and every rectangle returned must stay exactly as it is today.

Today the plus-box routine computes the box size as factor times 10 and rounds it into width and height, each minus 2. It then computes factor times 3, 5 and 7, rounds each one, and rounds all three a second time into num5, num6 and num7. The horizontal stroke uses num2 and num4 at height num6. The vertical stroke uses num3 at row positions num5 to num7. Because num2 and num5 are the same value, as are num3 and num6 and num4 and num7, the two strokes share a start, a centre and an end. Nothing in the names says this. The minus box does the same work with a different scramble of val2, num2, num3 and num4. Neither routine has a bug. The problem is that a reader cannot match the code to the comment about arms at 3, 5 and 7.

I will name these values for what they are: boxSize, armStart, center and armEnd. Each is rounded once. The horizontal line runs from armStart to armEnd at row center. The vertical line runs down column center from armStart to armEnd. In the minus box, the three are computed in a slightly different order, which has no effect. Rounding stays as it is: Calc.Round with zero digits on the float product, cast to int. The float-to-double widening that the old double locals did explicitly still happens implicitly at the call, so the rounded results should be identical. I will keep the Calc.Round calls rather than change how rounding is done, since even a small rounding change would shift pixels at fractional scale factors.

In the text-drawing routine, num holds 1 minus font.Height and num2 holds the bounds height plus num, halved. I will fold these into one offset computed as (bounds.Height + 1 - font.Height) / 2. Integer addition is associative here, and the division still truncates toward zero. That matches the comment: a 20-pixel cell with a 13-pixel font gives 4, and a font taller than the cell gives a negative offset that grows the band outward. The Far-alignment branch assigns through a temporary format2 that adds nothing, so I will assign to format directly. The flag set stays the same, and so does the fallback to the left-aligned flags for any other alignment.

In DrawComboBox, I will rename rectangle to buttonBounds, num to innerWidth, and num2 to valueBounds. num2 was a Rectangle with an integer-sounding name, which is especially misleading. The visual-styles path and the classic ControlPaint path both use the button bounds for drawing and for ExcludeClip. The exclusion is still left on the caller's Graphics, as the comment warns. The method still returns the value rectangle. None of the arithmetic changes.

The same cleanup probably belongs in the neighbouring control and grid-cell code that uses names like bounds1, flag1 and values. I will do those as part of the same effort. None of the public signatures here change, so callers should need no edits, although a quick check of references to DrawComboBox's return value is cheap.

Tests should pin the output rather than the structure. At a scale factor of 1, the plus box should draw an 8-by-8 outline and strokes between 3 and 7 centred on 5, and the minus box should draw only the horizontal one. A fractional factor such as 1.25 or 1.5 should produce the same pixels as before, to catch any drift in rounding. For the text offset, tests should cover the 20-pixel cell with a 13-pixel font giving 4, and a font taller than the cell giving a negative offset. For the combo box, the returned value rectangle should have its width reduced by the button width and its edges inset by Border3DSize, on both rendering paths.